The WebPay.User pages use meaningless local variable names such as str, b, i, now/now2 and userids. This makes the code hard to read and maintain. Give the locals descriptive names that say what they hold, and keep behaviour exactly the same.

In the method that builds the FusionCharts pie XML, the loop over table.Rows looks up the enum name for each row's PayType with Enum.GetName. If there is no match it falls back to "短信充值". The result is then put into the set label next to the UM amount. All of that goes into a local called str, which says nothing about its contents. I'm renaming it payname, because it holds the payment type's display name.

The rename is purely local, so the XML string, the null fallback and the RenderChartHTML call stay exactly as they are. I could have pulled the lookup into a helper, but that would go beyond a readability pass. The same kind of renaming runs through the sibling pages: percent, newsId, pageQuery, start/end. Each new name has to be checked so it doesn't shadow a field or an existing local. A test should confirm the chart XML is byte-for-byte unchanged, for both known and unknown PayType values.